The game screen and the game cast both switch the top bar into the game bar by hand, and the two copies are identical. The code that sets the team names and shows or hides the top bar's frames should live in one place. Then the two screens cannot drift apart when the game bar changes.

Right now frmGameScreen's setup reaches into frmTopBar inside a With block. It sets labTeam0 and labTeam1 to the home and visitor school names. It hides fraTopBarMenu, fraMain, fraMenu, fraUser and picDDSCBLogo, then shows fraGameBar. frmGameCast does exactly the same thing with PlayGameCast's team IDs. Only the source of the IDs differs. Which frames make up the game bar is really frmTopBar's business, so if one frame is added or renamed, both callers have to be fixed by hand.

I'll give frmTopBar a public method that takes the home and visitor IDs and does this switch itself. Each screen then makes one call with its own IDs. KillGame turns the bar back the other way. It probably should end up as the matching counterpart, but I'll leave it as is for now. A test should check that after either screen opens, the labels show the right schools and only fraGameBar is visible among those frames.